The comment above the ragdoll mass setup claims the masses add up to 25 and trails off with "+ ...", but the parts it lists add up to 20. Anyone tuning limb weights gets a wrong total. The comment should state the correct sum and read as a complete list.

The comment in makeRagdoll lists hips 3.125, spine 3.125, four leg parts at 1.875 (7.5), head 1.25 and four arm parts at 1.25 (5). Those add to exactly 20, yet the comment says 25 and ends with "+ ...", as if parts were missing. Because the comment also says the sum gives the relative weight between limbs, a wrong total misleads anyone who tunes one limb and checks its share. The hip value of 3.125f matches the comment. Whether the other assigned masses match theirs still needs a look further down the method.

I could raise masses to reach 25, but that would change the physics to fit a comment. The listed figures look intended, so I correct the total to 20 and replace the dangling "+ ..." with a plain clause. No code changes, so no test applies, beyond checking that the per-part values still agree with the comment.